The grid layout container, its row and column sizing values, and the change-notification helper all have names that say nothing about what they are. The sizing values are the worst case: a column that fills leftover space and one that fits its content look nothing like what they do. That makes layout code in the pane header, the selectors and the property editors hard to read and easy to get wrong. These types and members should carry names that describe their roles: grid definition, star, fit and fixed sizes, and raising an event. Layout and event behaviour must stay exactly as it is today.

This class and its nested header cell derive from a grid container, `WCH.TCU`. The container is configured with `qYrN` for rows and `CYrC` for columns, and both take arrays of `HCJ.lCo`. Reading the layouts shows what the members do. `xYr3` is the stretched column, which is why the `SZ6` comment calls its content column "stretched". `KYrF` is the one that sizes to its content, holding the icon. `tYrE(32, double.MinValue)` gives the 32-unit row that the `Gze` comment describes. Change notification runs through a `dfj.Ffw` field whose `C24H` raises to the registered handlers. None of these names tell a reader any of this, so every layout needs decoding.

I want to rename the types themselves so every call site gains the meaning at once. The container becomes `GridDefinitions.GridDefinition`. The sizes become `GridSizing.GridSize` with `Star`, `Fit` and `Fixed`. The event helper becomes `EventHelpers.WeakEvent` with `Raise`, and its generic sibling `dXe.GXy<T>` becomes `WeakEvents.WeakEvent<T>`. Handlers are registered with `Add(handler, true)`, so the "weak" name probably fits, but I should confirm what that flag does before relying on it. I could leave the types alone and add descriptive comments at each layout. That gets stale, and it does nothing for the many other files that build the same grids.

This has to be a pure rename. Argument order and values stay the same, including the `double.MinValue` second argument to `Fixed`, whose exact meaning is still unclear to me. Methods such as `qYrN`, `CYrC`, `tYj7` and `PYL2` keep their names for now, so the scope stays limited to the types, the sizing members and the raise method. `Gze` is public and returns the grid type, so its signature changes, and every caller needs to compile against the new name. The same goes for the `SnA` editor base, `sPF`, `TeamProjectSelector` and `DialogPage`, plus any other file that touches these types. The whole project needs a search for the old identifiers, and reflection or string-based lookups of the type names need a look too.

A test should pin down that the grids built here are unchanged. The pane header should keep one row of fixed height 32 and columns of star then fit, with spacing 15. `SZ6` should keep one star row and fit-then-star columns with spacing 2. The test should also check that `ozg` still delivers the sender and args to handlers added through the renamed helper, and that removing a handler stops delivery.